When a reference is reloaded or refreshed in the tool-base reference view, the frame, load data and LDC panels are rebuilt from the current reference, but the load-data determination panel keeps showing the old load mode. It should reflect the current (remote or local) reference's load mode. It must also keep its existing supported/unsupported state.

In this method the view model rebuilds FrameViewModel, LoadDataViewModel and LdcViewModel. Each one reads from RemoteReference when it is set and falls back to Reference otherwise. LoadDataDetermination is not rebuilt here, so its Mode stays at whatever it was before. After the reference changes, the panel probably shows a stale load mode. The fix is to rebuild it the same way. Mode comes from LoadMode on the remote reference cast to IFrameTcpBaseReference, or on the local one if there is no remote. That mirrors the expression the frame view model already uses.

IsSupported is a different kind of value. It does not come from the reference; it is a capability that was set somewhere else. I carry it over from the existing instance instead of recomputing it. That depends on LoadDataDetermination already being non-null when this runs, and I still need to check that the constructor or initialization guarantees that. A test should change the reference, or switch between remote and local, and then assert that Mode follows while IsSupported stays the same.